The receiving-notice and return-notice form tests each carry about thirty nearly identical lines that do the same things. They check the print-template list, hide the 备注 column through the hidden-column dialog, save and then restore column widths, and close the form. The copies differ only in the template name, the remark column index, the layout file names and the test width (233 against 244). Any fix to this flow has to be made twice, and the copies can drift apart. I want one shared version of this check that both bill tests use. Coverage should stay the same.

Right now the receiving-notice test (Cg_POInStockBill) and the return-notice test (Cg_POInStockBackBill) each run the same sequence after the preview assertions. First they hook the Gy_OpenTmp dialog, collect the items in lstTmp, cancel, click "set", and assert that exactly one template is listed. Next they hook Gy_GridView_Hide, uncheck "备注" in clbCol, confirm, and assert that the remark column is no longer visible, then delete the .hide layout file. After that they set a material-name column width, click "bclk", assert that the .width file contains "col=width", click "mrlk", and assert the width changed back. Finally they click "tc", assert the form is disposed, and delete the .width file.

The copies differ only in the template file name ("1103收料通知单.grf" or "1105退料通知单.grf"), the HRemarkCol constant of each bill form, the column used for the width check, the hard-coded layout file names, and the width value. The receiving test uses 233 and the return test uses 244. Nothing in the check depends on which number it is. Any width the default layout does not already use works, so one fixed value is enough for both.

This file already has a region of helpers marked as also used by the return-notice tests, and StateSteps already lives there as internal static. The new helper belongs in that region with the same visibility. It takes the form, the expected template name, the remark column index and the width column index. The return-notice test can call it as POInStockTests.TemplateHideWidthsExit, the same way it reaches the other shared helpers. I could write a base class or a more general parameter object instead, but that would be heavier than two call sites need.

The layout file names are hard-coded strings today. In the helper I build them as ClsPub.AppPath + "/GridLayout/" + f.Name + ".hide" and ".width". This assumes each form's Name property equals its class name, which the current hard-coded paths imply. I should confirm that for both forms before relying on it. If a Name differs, the helper would delete the wrong file or fail to read the .width file, and stale layout files could leak into later tests.

The helper still finds the hide-dialog entry by its display text "备注". That works only if both grids label the remark column the same way, which both current copies already assume. The exit step has to come last, because the form is disposed once "tc" is clicked. So the helper owns the end of each test, and the callers must not touch the form after calling it. Both call sites already end right after this block.

No product code changes. The tests should still prove the same things for each bill: exactly one template is listed, hiding 备注 makes the right column invisible, the saved width appears in the width file and is reset by the default-layout action, and the form closes. Running both bill tests afterwards should give the same results as before, except that the return-notice test now checks width 233 instead of 244.